A remote client cannot ask a network camera for its current picture, and camera communication itself is not implemented yet. Clients need to start an image fetch for a given camera and know which image to load once it is saved.

The remote client class is a thin pass-through to `awi`. Most members ignore `sessionId` and forward the device and target ids, as `DeleteNetworkCameraInfo` and `ChangeDioSetting` do, but none starts a camera image fetch. I will add a member in the same style that forwards to the controller's `NetworkCameraGetImage(deviceId, targetId)` and returns its `ErrorId`.

The fetch runs as a save process that writes the file asynchronously, so the call cannot hand back bytes. Instead it gives the caller a handle through an out parameter. The saved image appears to be the camera's current image, keyed by the camera id, which is the path the test reads through `GetNowImageFilePath(cam.Id)`. So `imageId` is simply `targetId.ToString()`. The out value has to be assigned even when the controller reports an error. Callers should check the `ErrorId` first, and should expect the file to appear only some time later.

Behind this, the camera processes fetch the image over HTTP. The URL is a new config setting that takes the camera address, and the request uses the camera's account when a user name is set. A `WebException` is mapped to `ErrorConnectDevice`.

The test should run a stub camera and check two things:
- A fetch saves a file that starts with the JPEG marker `ff d8`.
- A connection test with the wrong password finishes with `ErrorConnectDevice`.